The installer's form event handlers all follow the same logging and error pattern. Each wraps its body in a try with an outer catch that logs and shows the exception, plus an inner try/catch around the operation log write. Every one of these blocks also ends with an empty finally that does nothing. This is noise repeated across several forms. I want it cleaned up so the handlers are easier to read, with no change in behaviour.

Every handler here, including DownloadButton_Click and the font-setup method in this form, has the same shape. An inner try calls Program.WriteOperationLog, and its bare catch swallows any failure of that write. An outer try runs the real work, and its catch writes Message, StackTrace and HResult through Program.WriteErrorLog and then calls MB.ShowExpMessage. Both the inner and the outer try end in an empty finally. An empty finally block runs no code, so it has no effect on control flow or on what happens to exceptions. Removing it is purely textual. The catch clauses stay exactly as they are, so log-write failures are still swallowed and real errors are still logged and shown. The comments about what throws and what is raised also still hold.

I am deliberately not folding the repeated logging into a helper. That would be the obvious next step, but it would change MethodBase.GetCurrentMethod(), which has to run inside each handler to report the right name. It would also widen the change beyond a no-op cleanup. The same empty finally appears in the other installer forms, including the scanner setup form and its WIA restart routine, so I am removing it there as well to keep the pattern consistent. No test needs to change. A build that succeeds is the main check. A quick run that triggers an error in a handler should still show the logged error and the message box.